The core Autofac module still registers the create-channel and create-release (V1) command handlers by hand as mediator handlers. These handlers are no longer meant to come from this module. They should stop being wired here, so that each handler gets exactly one registration and the core module only sets up the core services it owns.

Right now `CoreModule` registers `CreateChannelCommandHandler` as `IHandleCommand<CreateChannelCommand, CreateChannelResponse>`. It also registers `CreateReleaseCommandV1Handler` as `IHandleCommand<CreateReleaseCommandV1, CreateReleaseResponseV1>`. Both use `InstancePerLifetimeScope`. These are feature-specific handlers sitting in the middle of core infrastructure such as the configuration store, task log factory, licence checker registration, relational store, event store and domain event publisher. I want to drop both registrations and leave everything else in the module as it is. The cleaner option is to not register them here at all, rather than keeping them and guarding against a duplicate.

The risk is that nothing else registers these handlers. Then resolving the command handlers would fail at runtime. So I still need to check whether they are picked up somewhere else, probably by assembly scanning or a feature module. If they are not, removing them is only correct if the commands are really unused. A test should resolve both `IHandleCommand` closed types from the built container. It should confirm that each resolves to exactly one implementation, so that neither a missing nor a duplicate registration goes unnoticed.